The comment above the invalid-address-descriptor check for the conversion report is wrong. It claims the integers 0 to 7 are cast to Task, but the calls pass named Task members such as Task.MAST. The comment should describe what the code actually requires, so maintainers are not misled.

The code checks whether any task yields a row by concatenating calls to GetInvalidAddressDescriptorsDataForConversionReport. Each call takes a label like "MAST", "FAST" or "AUX0" together with the matching Task member cast to int. The existing comment says literal integers 0 to 7 are cast to Task and must match the enum order. That was probably true of an earlier form of these calls, but it no longer describes them. The casts now go from Task to int, and using named members means enum order no longer matters for correctness. The invariant that still matters is that each label is paired with the task it names.

I am only rewording the comment to state that invariant, so behaviour does not change. I keep the explanation of why each helper runs twice. The calls that build the table further down probably carry the same label–task pairs and should get a quick look to make sure they agree. Since this is comment-only, no test needs to change.